The names for permission tasks are inconsistent across BuildMaster's web pages. Some read like Releases_View, some like ReleasesManage, some like ManageReleases_Overview, and others again are different. That makes it hard to tell which check guards what. We want a single, consistent set of view and manage tasks per area (applications, releases, executions). Every page and control should be moved to it, including the shared releases list control. The neutral "info" block style is also being renamed. Each control should keep gating the same actions it gates today, under the new names.

This control builds the releases table. It keeps only rows for which the user passes the release view task on that row's application. It then renders three links: the application name, the release name, and the latest build. Each link carries Releases_View in its Tasks and the row's ApplicationId. It also shows a "create" modal link, visible only when ApplicationId is set and the user holds Releases_Add. In the latest-execution cell, Executions_View is checked with both the application and the execution's environment, and the result decides whether the date becomes a drill-down link. Status blocks fall back to InfoBlockType.Info.

The task names are being consolidated into one Area_Action scheme, and the other files already use it. ReleasesManage and ReleasesCreate both become Releases_ManageRelease. ReleaseView becomes Releases_ViewRelease. ManageReleases_ViewDeployments becomes Executions_ViewExecution. This control has to use the same names, so I map Releases_View to Releases_ViewRelease, Releases_Add to Releases_ManageRelease, and Executions_View to Executions_ViewExecution. The InfoBlockType member is probably renamed from Info to Information in the other changed files, so both fallbacks here need updating too: the release-status ternary and the default branch of GetBlockTypeFromConflatedExecutionStatus.

I am keeping the meaning of each check rather than rethinking it. The row filter and the three links stay on the view task, and the create link moves to the manage task. The releases page itself filters rows by Releases_ManageRelease, while this control filters by Releases_ViewRelease. That difference already exists today (ReleasesManage versus Releases_View), and I don't want to quietly change who sees rows in either place under cover of a rename. Folding "add" into "manage" is the one spot where the scheme merges two ideas. The releases page makes the same move for its create button, so the two stay consistent.

The environment argument on the execution check stays as it is. Executions_ViewExecution still receives Latest_Execution_Environment_Id, so environment-scoped grants keep working. The application-name link still lists the release view task while pointing at ApplicationOverviewPage. That page now requires Applications_ViewApplication, so whether that link's Tasks should follow the page still needs a look. I'll flag it rather than change it here.

Beyond this file, every other reference to the old names has to move too, or the build breaks. That includes the secured-task definition itself, any role or privilege seeding that maps stored permissions to these values, and any other user of InfoBlockType.Info. If existing role assignments are stored by name or value, they probably need a migration so users keep their current access. I still need to check that.

A test should pin down the following. A user with release view but not manage on an application sees that application's rows and links, but not the create link. A user with manage sees the create link only when ApplicationId is set. The execution date becomes a link only when the user holds execution view for that application and environment; otherwise the date still renders, but not as a link. A release status other than Active, Deployed or Cancelled renders as Information. So does an execution status that matches none of the earlier branches, while an "E" status renders as Error.